Two problems need fixing. Loading object properties by a GUID that matches no row fails, when it should simply return nothing. Also, when a role definition is bound to an existing role assignment rather than a new one, the binding does not persist. The lookup should return nothing for an unknown GUID, and bindings added to existing assignments should be saved.

The properties loader calls getPropertiesByGuid, which its own comment says returns null when no row matches. The result is passed straight to XmlDocument.LoadXml, so an unknown GUID ends in an exception from the XML loader rather than an empty result. I'll return null right after the lookup, before any XmlDocument is created. Callers probably need a check that they handle null, since they now get it instead of an exception.

In the role-binding code, the role definition is added to roleAssignment.RoleDefinitionBindings in both cases. Only when bSave is true is the assignment added to web.RoleAssignments. An existing assignment gets the binding in memory only and is never committed. I'll add an else branch that calls roleAssignment.Update(), and I'll bring the comment in line. I'm leaving the new-assignment path unchanged. Tests should cover an unknown GUID returning null, and a binding added to an existing assignment still being there after a reload.